Comparing two OdtContents values with == currently falls back to default value equality. Because the item is a byte array, that comparison is by reference, so two entries with the same item text, offset, number and pitch can still come out unequal. Equality should follow the decoded text.

Right now operator == just calls arg1.Equals(arg2). OdtContents has no Equals override, so that call reaches the default value-type equality. The existing comment says the item array is compared by reference. That means equal text held in separate arrays fails the check, even though GetHashCode already hashes the item by its decoded text. So equal-hashing values can compare unequal, and that breaks dictionary and set lookups as well as ==.

I'll override Equals(object) and leave operator == as it is. That way == and Equals share one definition. The override returns false for anything that is not an OdtContents. Otherwise it compares the Item property, which is probably the decoded string, plus the offset, number and pitch fields, matching what GetHashCode uses. I'll update the == comment to match. I still need to check that != and GetHashCode agree with this. A test should show that two instances built from different arrays with identical text are equal, with == and Equals both true and matching hash codes, and that a difference in pitch alone makes them unequal.